The OBJ import tests skip the add-in's own import routine. They run the loader on the test thread and copy the later steps by hand, so the real path (progress dialog, worker thread, the editing step afterwards and its messages) goes untested. The tests should drive that path directly.

Today the OBJ tests set Addin.ImportingFromFile, call SubDObjectToSW.LoadObjIntoSW directly and then call EnableEditing themselves. They do this because ImportObjInternal runs the loader on its progress dialog's worker thread, where the importer options window would open, and two WinForms threads hang Mono's X drawing. The dialog is now changing in two ways. It runs LoadCallback through Invoke, so the loader and its options window stay on the UI thread. It also sets itself Enabled before Close, because under Mono a closed modal options window can leave the dialog disabled, and a disabled window ignores Close. With those fixes the real routine can run inside a test.

ImportObjInternal is private, so I'll give the test session a small helper that calls it by reflection (NonPublic, Instance) with the file, the loader and both flags. I prefer this to widening the add-in's visibility only for tests. A drawback is that exceptions come back wrapped in TargetInvocationException, which makes failures a little harder to read. The routine's own EnableEditing is refused, so the open test should expect a single "Failed to open" message before it enables editing itself. The fin and triangle cases should still show no message and then the triangle-cap message. The manual ImportingFromFile toggling probably becomes unnecessary there.